When a pause-menu item fades out but is kept alive rather than destroyed, it still takes clicks while invisible, and it cannot fade back in afterward. An invisible Continue item can therefore unpause the game. Faded-out items should ignore clicks and be able to fade in again.

In the fadeOut branch, Fader lowers alpha while it is above zero. Once alpha reaches zero it destroys the object if destroyOnFadeOut is set. Nothing else happens in that case. The object keeps its collider on a raycastable layer, so a click on the invisible Continue(Clone) still unpauses. The state also appears to stay at fadeOut, which probably keeps a later Message_FadeIn from taking effect. I need to check how the message handlers change state. My fix is to move the object to the "Ignore Raycast" layer while it fades out, but only when it has a collider. When alpha hits zero, I set state back to iddle so a fade-in can start cleanly. I chose the layer over disabling the collider. Still to check: Message_FadeIn probably needs to restore the original layer so the item becomes clickable again, and other Fader users may rely on their layer.

The test pauses the game, turns off destroyOnFadeOut on Continue(Clone), and sends Message_FadeOut. It then clicks the item and asserts that Time.timeScale is still 0. Finally it sends Message_FadeIn and asserts that alpha returns to 1 within 3 decimals.